The video content example page still shows an outdated setup. It uses a floating-window player with a fixed height, a "file path" built from the Mov file type's name and description instead of a real video, a floating title and back-arrow glyph, three default footer buttons, and formatted body text. Developers copy these example pages, so this one should show current usage: loop the New York welcome video, show a short body text under it, and use a static footer with a single hero button. The button only needs to show the footer layout and does not have to do anything.

Right now the constructor sets PageTitle to "Video content" and VideoHeight to 500. It chooses VideoPlayerModeEnum.FloatingWindow and FileType.Mov, and builds both VideoFilePath and FloatingTitle from the Mov type name and its Description(). It sets FloatingImage from the FontelloRalvinex ArrowLeft glyph, calls FooterViewModel.UseThreeButtons() with defaults, and sets BodyText.FormattedText. None of this points to a playable video, and it models a player mode and footer shape that the other examples no longer show. The list example now uses a static footer with UseHeroButton and a RelayCommand, and I want the video page to match that pattern.

I'll have the constructor take SourceUrl from ProductVideoProvider.GetProductVideoUrlOrNull for the NewYork product and VideoType.WelcomeVideo, and set Loop to true. That provider can return null, so the page may end up with no video source. I'll note that in a comment rather than add a fallback. Whether the archetype handles a null source cleanly still needs a look. I'll keep the body text as plain Text on a BodyTextViewModel that the example declares itself. If the base class still exposes a BodyText member, the new property would hide it, so I need to check that and decide whether the view binds to the example's property. The footer becomes static with a hero button labelled "Hohoho" bound to an empty method. That fits better than reusing UseThreeButtons, because the single hero button is the layout this example is meant to show. The old usings for extensions, localization, text models, font images and video utilities go away, and the input, factories, providers, text view models and app-content manager namespaces come in.

A test should construct the view model and pin down a few values: Loop is true, PageTitle is "Video archetype", FooterViewModel.IsStatic is true, BodyText.Text is set, and SourceUrl equals whatever the provider returns for that product and type, including null.